The environment map set no longer compiles against the current drawing API. Its render target setup calls use argument labels that the cube and 2D initialisers do not declare. It checks a memory control option that is no longer called that. It also refers to `Format` in a way the compiler cannot resolve to the DXGI type. The environment, SH, BRDF, pre-filtered and specular targets should build again with exactly the same sizes, mip settings, formats and access flags as before. The argument labels should say what each value really controls.

Today `EnvironmentMapSet` creates its cube and 2D targets through `InitializeCubeRenderTarget` and `InitializeRenderTarget` with named boolean arguments such as `useMips` and `generateMips`. Three targets (environment, pre-filtered and IBL specular) halve their resolution when `MemoryControlType.LowVideoMemory` is enabled. The SH and BRDF targets pass `Format.R32G32B32A32_Float` and `Format.R16G16_Float` directly. None of these pieces line up with the API the file now builds against. The parameter labels don't exist on the initialisers, the enum member has a different name, and the bare `Format` probably collides with another type of that name brought in by the usings. I should confirm which one it is.

The boolean arguments sit in their declared positions, so every value already lands on the parameter its position implies. The labels are simply wrong. For the cube initialiser the second argument controls mipmaps and the parameter is spelled `usemipmaps`. For the 2D initialiser it is `useMipmaps`, and the fifth argument, formerly labelled `generateMips`, is really `allowUnorderedAccess`. The old reading was self-contradictory anyway: the SH and BRDF targets said "no mips" and "generate mips" at once. Read correctly, they are non-mipped targets with unordered access, which fits targets that compute passes probably write into. I keep every value identical and change only the labels. The casing difference between the two initialisers looks odd, but the labels have to match the declared names exactly, so I follow the declarations.

I could instead rename the parameters on `RenderTarget` back to `useMips` and `generateMips` and leave the callers alone. That would bake misleading names into the API. I could also drop the names and pass bare `true` and `false`, but that makes these calls unreadable. For `Format`, one `using Format = SharpDX.DXGI.Format;` alias resolves the ambiguity for the whole file and is cleaner than qualifying each use. Other files that use `Format` with the same usings need the same alias.

For the memory control, the check becomes `MemoryControlType.DownsampleRenderTargets`. I still need to check that this member really is the render-target downsampling switch that `LowVideoMemory` used to mean. Shadow maps have their own `DownsampleShadowMaps`, so the two should not be confused. The halving itself is unchanged: `currentResolution / 2` for the cube paths, and `x.x /= 2; x.y /= 2` for the specular map. The comment about 512 becoming 256 still reads correctly.

The same label and enum drift exists in other files and has to be fixed in step, or the build stays broken. The AO compute executor passes `sRGB` and `supportsFlipflop` where the temporary target getters want `allowUnorderedAccess` and `isMipmapped`. The SH baking maps use `useMatchingDepthTarget` and `mipMapped`. The shadow map pass uses `MemoryControlType.Directional` and `TextureFilter.None`. In those SH baking maps the corrected label now reads `useMipmaps: false` under a comment that still says "Mipmapped", so that comment probably deserves a look.

The build itself is the first check. Beyond that, a test should confirm the following. With the downsample control on, the environment and pre-filtered cubes come out at half the configured resolution, and the specular cube does too. With it off, they match the configured size. The SH target is 9 by 1 with `R32G32B32A32_Float`, no mips, unordered access and point filtering. The BRDF target is 256 by 256 `R16G16_Float` with no mips and unordered access, but linear min and mag filtering with point mip filtering. The pre-filtered cube keeps both mips and unordered access, and the fixed-size 128 and 32 cubes keep their respective mip settings.